When the camera moves so that its centre sits past the far edge of the grid, and in z it can overhang, the ring of visible chunks is computed from an index one past the last holder. Chunk showing and hiding then goes wrong at the edge. The ring should stay anchored to the last real holder.

Right now, when the camera translates, right-clicks or drags, currentPosx and currentPosy are worked out from the centre's x and z divided by chunksize, minus 0.95, rounded up. They are then clamped to the range 0 through cubeholdsizex or cubeholdsizey. That upper bound is the holder count itself, not the last valid index. The existing comment even says it is deliberate. Because the centre can overhang the grid in z, currentPosy can end up equal to cubeholdsizey, one past the end of cubeHolderArray. The ring logic below uses Mathf.Min and Mathf.Max to clamp the column ends, but it starts from a centre that is off the grid. So the edge columns being shown or hidden are probably not the intended ones.

The fix is to clamp to size - 1 on both axes. I could change only y, since that is where the overhang happens, but x has the same off-by-one, so I keep them symmetric. I also rewrite the comment. A test should push the centre beyond the far z edge and check that currentPosy equals cubeholdsizey - 1. It should also check that the count of active chunks still matches the ring size expected at the current zoom.